ChangeDeviceState tells callers a device was enabled or disabled even when nothing changed. It returns true after any completed scan and ignores whether ChangeState succeeded. ChangeState itself hands SetupDiSetClassInstallParams a parameter buffer that is allocated but never filled, and it never frees its unmanaged buffers, so every toggle leaks memory. The handle check can also misbehave in a 64-bit process. Callers rely on the return value to know whether the PSE device really changed state. The method should report a failed state change as false, pass correct data to SetupAPI, and stop leaking.

Today ChangeDeviceState opens the device list, walks it until a device matches, calls ChangeState on the first match, logs, breaks, and then returns true no matter what. Its own comment says so: false comes back only when the list cannot be opened. The bool that ChangeState returns is thrown away. I want a local result that starts at true, so "no device matched" still counts as success. It takes ChangeState's return value on a match and is what the method returns. Then a failed change reaches the caller. I also need to update the comment above it to describe the new contract.

The INVALID_HANDLE_VALUE check currently calls hDevInfo.ToInt32() and compares it with -1. In a 64-bit process, ToInt32 throws an overflow for any handle value that does not fit in 32 bits. That would turn a valid list into an exception, which the surrounding catch wraps as "Failed to enumerate device tree!". Comparing the IntPtr directly with new IntPtr(-1) avoids the narrowing on both bitnesses. The device-notification handle check in the USB interface code has the same problem, and I am fixing it the same way with an IntPtr.Zero comparison.

In ChangeState, pParam is allocated with AllocHGlobal at the size of devInfoData and is passed to SetupDiSetClassInstallParams, but nothing is ever marshalled into it. The native call therefore reads uninitialised memory. I will copy devInfoData into it with Marshal.StructureToPtr before the call. Neither pHeader nor pParam is freed today, so both buffers leak on every call. I will free both right after each SetupDiCallClassInstaller call, in the first block and in the later config-specific block. One thing still needs a look: the buffers must be reallocated before the second use, and no catch or finally path may free them again afterwards, or I would be trading a leak for a double free.

Tests should pin down the following. A non-matching match list still returns true. A matching device whose ChangeState fails returns false. A matching device whose ChangeState succeeds returns true. On a 64-bit process, a valid device list no longer throws. Repeated enable/disable cycles should not grow unmanaged memory. The success cases depend on real hardware or a SetupAPI seam, so they probably belong in an integration test.